The batch report test over two bays and two grades checks the current row, the best-fit row and the 1 % row, but says nothing about the 3 % row. That row is graded after the 1 % grade, from a feature line that has already been regraded. It is the case most likely to go wrong if the design surface is not rebuilt between grades. I want the test to pin the 3 % cut and fill to hand-worked figures, and the summary comment to explain those figures, so that a stale surface cannot pass unnoticed.

Today Batch_report_over_two_bays_and_two_grades reads the hinge Z for the 1 % row and checks cut and fill against closed forms. For NS z = 10 + 0.02 x over x 100..200, the design less NS at 1 % runs from h - 13 to h - 14. That gives fill = 100 (h - 13)^2 / 0.02 and cut = 100 (14 - h)^2 / 0.02, and their ratio is checked against CF_Ratio 1.3. Row 3, the 3 % grade, is never asserted. If the second grade in a batch reused the design surface left by the first, the test would still pass.

At 3 %, with hinge Z h3, the difference runs from h3 - 15 at x = 100 to h3 - 14 at x = 200, so it changes sign inside the bay. Cut is then 100 (15 - h3)^2 / 0.02 and fill is 100 (h3 - 14)^2 / 0.02. I read h3 from column 3 of row 3, the same way h is read for row 2. This avoids hard-coding a hinge Z that depends on the balancing solver. The test then only checks that the cut and fill volumes agree with whatever hinge was chosen. Columns 6 and 7 hold cut and fill, as for row 2.

I use a tolerance of 1.5 % rather than the 1 % used for row 2. This grade is computed from a surface rebuilt off a regraded feature line, so it probably carries a bit more triangulation error. I do not add a ratio check for this row, because the 1 % row already covers the balance. I extend the summary comment with the 3 % derivation and note that it is graded after 1 %. The existing restore check from Bay_Backup.dat stays as it is. If these assertions fail, I still need to look at whether the batch rebuilds the design surface between grades.